The betting item schedules each stop adding entries once the spawn time passes a hard-coded 180, while the round length is defined separately as Common.BETTING_TIME. The two can drift apart. If the round length is tuned, items could be scheduled for time that no longer exists, or stop short of the round's end. The cap should follow the configured betting time everywhere. Separately, the random vertical offset applied to a spawned item's start position has a name that suggests depth, which misleads readers. It should be named for what it actually does.

Every schedule builder in BettingManager has the same shape. It loops up to 20 times, sets RespawnTime and EffectTime for that block, and breaks as soon as i * RespawnTime exceeds 180. Only then does it create a BettingData. The comment above the first block already describes the rule as "Entries timed past Common.BETTING_TIME never spawn," and its worked examples use 180 as the limit. So the literal is standing in for the round length, but nothing ties it to the constant. If someone changes Common.BETTING_TIME, thirty-odd loops keep cutting off at the old value without complaint.

The fix is to compare against Common.BETTING_TIME in each of those loops instead of the literal. I considered pulling the repeated loop into one helper that takes RespawnTime, EffectTime and a per-entry initializer. The blocks differ in what they assign after the check, though, with scores on some and power-up fields on others. Reshaping all of them would be a much larger and riskier edit than the actual problem needs. A per-file local copy of the limit would only move the duplication, so using the shared constant directly is the smallest change that removes the drift.

Before relying on this, I need to check the value and type of Common.BETTING_TIME. If it is 180, behaviour is unchanged and the comment's examples stay correct. If it differs, entry counts shift for every block, and the comment's figures for 6.8 s and 12 s would need updating. The comparison is a strict greater-than, so an entry exactly on the limit is still kept. With a 60-second interval and a limit of 180, index 3 lands at 180 and survives. That boundary behaviour should stay as it is. The check also uses the unjittered interval, so per-block counts remain fixed regardless of any randomness applied later. The 20-iteration ceiling is untouched, which means a small RespawnTime still produces at most 20 entries even when the limit would allow more.

The second point is naming in the spawn code. After reseeding UnityEngine.Random, the code draws a value in the ±50 range and adds it as the y component of a Vector3. That vector goes onto whichever lane start point applies: layer 1 or layer 2, left when m_MoveDirection is 1, right otherwise. Calling it depthadjust suggests a z shift, but it only moves the item vertically. I'll rename it to yOffset in all four uses. The random draw, the reseed, and the position assignment to item.transform all stay as they are. The rename matches the tidy-up elsewhere, where EffectCallHelper's Line becomes spacing.

Other code may still carry a bare 180 meaning the round length, for example timers or UI that count down the betting phase. Those are worth a search, but I won't assume any exist. The reseed comment warning that it affects other UnityEngine.Random users still applies and needs no change.

A test should build each schedule and assert the entry count per block for the current Common.BETTING_TIME. For example, if the limit is 180, an interval of 6.8 s should keep all 20 entries and 12 s should keep indices 0 through 15. A second case should set a different betting time and confirm the counts follow it. That proves no literal cap remains. For spawning, a check that the start position's y differs from the lane point by at most 50, with x and z unchanged, pins down the offset's meaning.